The simulated Barbuda device ignores a request to enter its bootloader and silently drops it, so the firmware update flow cannot be exercised without real hardware. The mock should react to that request the way the real unit does, and switch into bootloader mode.

Today ProcessControlData in the Barbuda mock parses the control type from the request's path token. It drives the simulator through DataWriter for fan requests and for Preset, where it writes a fan curve, and returns without doing anything for every other type. A bootloader request therefore reaches the mock and vanishes. Alongside this, the view model's StartFirmwareUpdate now builds its token with the Barbuda parser when IsBarbuda is set, instead of always using ProDevice tokens, so the simulator has to understand the request in Barbuda terms. I still need to check how StartFirmwareUpdate and the Bootloader controller type relate in the parser and protocol.

I will add a Bootloader case to the existing switch, matching the other cases, that calls DataWriter.EnterBootloader. That routes the request through the same writer the device's own writes use, rather than flipping mock state directly, so downstream reads see a consistent state. The payload is empty (new byte[0]), so the case must not try to deserialize it. It ignores fanIndex, which the other cases use. A test should send a Bootloader request and assert the simulator ends up in bootloader mode. It should also confirm that unrelated control types are still dropped and that fan and preset handling is unchanged.